The headless test host starts the launcher the way the program does, but it cannot exercise the launcher's services on the named pipe. Showing the main window is left to each test, so tests repeat the show-and-pump steps. The pipe also sits in the shared temporary folder, so one test run can collide with another run or with a real launcher on the machine. Tests need a single way to show the window and start the pipe services, and each run's pipe must be isolated.

Today TestApp sets XDG_DATA_HOME to its own DataHome and seeds a legacy prodigi.db under LocalFolder. It captures ProdigiFocusDispatcher.MainWindow as a plain Window in AfterSetup. Tests that need the window cast it to MainWindow themselves, call Show, and then run Dispatcher.UIThread.RunJobs. The services on the named pipe start only once the main window has loaded. A test that talks to the pipe therefore has to show the window first. The pipe's location comes from the temporary folder, so every run on the machine would share it.

I am setting TMPDIR to DataHome next to XDG_DATA_HOME, before the app is built. That keeps this run's pipe inside its own folder. I prefer this to changing where the launcher puts its pipe, because the test host should start the app exactly as the program does. Shell becomes a MainWindow?, cast once in AfterSetup, so tests can reach DataContext.LoadedCommand without repeating Assert.IsType. I am adding a ShowShell helper that shows the window and runs the dispatcher jobs, so the window loads and the pipe services start.

The licence test switches to ShowShell and then runs LoadedCommand itself. It drops its own Avalonia.Threading import. A new pipe test shows the shell and reaches the event bus and settings service through PipeClient.Channel, the way another application of the suite would. That test should check several things. Events published on the bus reach the launcher's aggregator, but WindowModeChangedEvent is not among those published, so it must stay unreceived. A setting written over the pipe reads back. The launcher's own ColorThemeChanged shows up on the bus, and probably nothing from the bus is echoed back. One point still needs a look: whether anything else reads TMPDIR during startup.